Widgets across the project refer to their initial "not yet loaded" state by different names: Empty, First, None. This makes the lifecycle hard to follow and error-prone. Every widget should use one consistent initial state so that first-load checks mean the same thing everywhere.

Here the base widget initialises m_state to WidgetState.Empty. The load entry point moves to Loading and starts OnLoad only when the state is Empty or Destory. A repeat call during Loading just registers the callback. Other widgets test their first-time condition against WidgetState.First or WidgetState.None. If those do not all mean the initial value this field gets, a first Load or Open can be skipped. Since the initial value is named three ways, I want a single WidgetState.Null and every check to compare against it.

I am renaming rather than adding aliases, because aliases would keep the ambiguity. I will change the initialiser and the load guard here. The texture widget's first-data check and the panel's Open guard also need updating. The same rename appears elsewhere in DungeonPlayType, and that deserves a look. Tests should confirm that a fresh widget starts at Null, that the first load call transitions to Loading, that loading also restarts from Destory, and that a second call during Loading does not reload.